Several timings in the VRM motion hub are tied together by accident. Grab and streamed-hand send rates, keepalive resends, fade step caps, the tiny turn threshold, talk-beat duplicate and lateness windows, and the capture interval for many peers each borrow a constant meant for something else: the look rate, idle resync, clip fade-in, grab follow smoothing, blink timing, remote delay. Retuning any of those would silently change unrelated behaviour, including wire timing that peers rely on. Each behaviour should keep its current value but stop depending on the unrelated setting.

Right now the hub reuses constants whose names describe other features. The grab send gate compares against LookIntervalMs, and its comment says outright that grabs "share the look packet's 45 ms rate limit". The streamed-hand send gate and the local hand ring's frame spacing also use LookIntervalMs. The keepalive checks for grabs and hands use IdleNowResyncMs, even though the hand comment describes a plain 250 ms resend. The fade-step clamps in the grab fill and the overlay fill cap dt at ClipFadeIn, and the comment explains that as "no more than 0.25 s". The turn threshold in both the local and remote turn paths reuses GrabFollowTau as an angle, which the comment admits. The talk-beat dedupe and lateness checks use BlinkSameMs and BlinkLateMs, though the comments speak of 120 ms and 150 ms. CaptureIntervalMs falls back to DefaultRemoteDelayMs for more than eight peers.

None of these produce a wrong number today. The trouble is coupling. If someone lengthens the clip fade-in, the fill step cap moves with it. Retuning grab smoothing changes how large a turn has to be before it counts. Adjusting blink windows changes talk-beat dedupe. Worse, the hand ring comment says frames are taken at the send rate "so the local ring matches what peers receive", so the hand sampling and send gate must stay equal to each other, not to the look rate.

I want values that belong to each use. The grab rate and the hand frame rate matter in more than one place, and the hand pair in particular has to stay in lockstep. So I give them their own named intervals, a grab interval and a self-hand frame interval, both 45 ms. The ring push and the hand send gate then read the same name, and a retune cannot split them. The remaining values are single-purpose. The 250 ms hand keepalive, the 0.25 s overlay dt cap, the remote 0.05 degree threshold, and 120 and 150 ms for talk beats each sit next to a comment that already states the number. Writing them inline keeps the comment and the code together. I also trim the comments that explained the borrowing ("reuses GrabFollowTau", "capped at the fade-in time") so they stop describing a link that no longer exists.

The edge cases are about keeping behaviour identical. The turn threshold appears twice, strict less-than for the local skip and greater-or-equal for the remote accept. Both must use 0.05 so that a locally skipped turn and a remotely applied one agree at the boundary. The two dt clamps must both cap at 0.25 so grab weights and overlay fades advance the same way after a stall. For the capture tier I am assuming DefaultRemoteDelayMs is 100 today. I need to check that before inlining 100, and do the same for the other borrowed constants, so that nothing shifts quietly.

The other thing to handle is the constants themselves. The two new interval names need definitions, and after this some of the old constants may have fewer users. I keep them for their own purposes and only remove one if nothing else references it. This is all within this file.

A test should pin down the timings directly. A second grab or hand packet must be refused before 45 ms and allowed at 45. An unchanged grab or hand must be resent at 250 ms and not before. A large gap in fills must advance fades by at most 0.25 s. A 0.04 degree turn must be ignored and a 0.05 turn applied. A talk pulse within 120 ms of a known start must be refused, and one older than 150 ms must keep its age. CaptureIntervalMs(9) must return 100. Ideally, changing the look interval or the fade-in in a test build leaves all of these untouched.